The account and bonus-world phone tests mostly stop at the first confirmation text, so they cannot tell whether anything was really kept. Please make them show that a user registered on the phone can later ask for a new password, that a taken user name is refused, that joining the programme still holds after signing out and in again, that a friend's code works only once, that a favourite star is stored for the signed-in user and refused when signed out, and that a till receipt is credited once and appears in the wallet.

Right now ANewUserRegistersAndSignsIn walks through the whole new-user form inline: BTN_NEW_USER, user name, password twice, lblWeiter, e-mail, first and last name, frmSend. AForgottenPasswordIsSent does the same for BTN_PWD_FORGOTTEN, typing the user name and copying the control number from the item after frmControlNumberInput. Each flow is run only once and only with one fixed user name. The bonus tests end on LBLBONUSMITMACHENSUCCESS, EINLADUNGSCODE EINGELÖST or the lblBonusFavoritCouponUnternehmen note. So a server that keeps nothing, or an app that reports success no matter what, would still pass.

The favourite case worries me most. The app's message for the star is picked from data.IsAktiv, so the note can show even when storing failed. I am making that message fall back to dlgErrCouldNotLoadData when the store fails. The test should then look past the screen: after starring Bäckerei Kornblume as anna, the server's bonusweltuserfavoriten table for session s-anna must hold onr 1. A second test opens Partnerbetriebe signed out, taps the star, and checks that the favourite note is absent.

I will lift the registration and password-forgotten steps into two small helpers on the test class, taking the user name and e-mail as parameters. Copying them a second and third time would be simpler, but the new tests need both flows with different inputs. Several copies of a long tap sequence drift apart the first time an element id changes. The existing tests keep their assertions and just call the helpers. The helpers assert that each field was typed, so a missing field still fails where it happens.

For the new tests: registering lena with a valid address, going back through the menu to Mein Konto and asking for a new password must end on the message naming LENA@EXAMPLE.ORG. That proves the registration reached the server. Registering anna again must show ERRUSEREXISTS. The join test goes on past the success text: log out through BTN_LOGOUT and LBLJA, sign in as karl, open Zur Bonuswelt, and lblBonusHierMitmachen must be gone. The code test repeats the whole Mein Konto path in a loop, expecting EINGELÖST the first time and UNGÜLTIG the second. Re-opening the page each pass keeps the second attempt like a real user's, not a retry on a page that may be stale.

The receipt test scans one fixed QR image twice through Phone.Execute, expecting an empty reply each time. The first scan must show 12 PUNKTE GUTGESCHRIEBEN and the second KEIN KASSENBELEG ODER SCHON EINGEREICHT. Guthaben must then list Einkauf 14.12.2026 and 132 lblBonusCoinsGesammelt. I take the receipt text as given and do not read into its encoded fields. The date is fixed, so the wallet entry does not depend on today.

Other parts still need a look. The fake server probably has to remember users registered during a test, used referral codes, submitted receipts and favourites per session. The ServerTable helper must accept the favourites query with a session id. QrImage and the scan command must exist for the phone driver. Each test should start from fresh server state, or lena and the used code would leak between tests. Alongside this I am adding a second-phone review test and a second-kiosk-player test, with a shared viewpoint-rating helper.